The point hit-testing element, which resolves a data point's attributes, builds its context menu and lets users drag a point to new values, calls chart, series and point members through short names that say nothing about what they do. It also cannot act as the command context for the menu and commands it drives. The element should call the chart's named members (repaint, series setup, per-point attribute lookup, the multiple-colours check, the coordinate swap) and serve as a command context. Behaviour must not change, so that highlighting, menus and point dragging keep working.

Right now PointHitElement uses one- and two-letter calls in several places where it touches the chart. It gets per-point attributes with pointAttributes.a(series, point) and chart.Points.a(series, point). It asks for a repaint with chart.a(flags), sets up series with chart.ch(), and checks whether all series use one colour with AllSeries.at(). In the two pixel-to-value paths it swaps x and y for horizontal charts with BorderColors.a(ref x, ref y). These names are unclear, and a reader cannot tell a lookup from a repaint without opening each target. The chart's repaint entry point is Chart.Repaint(RepaintFlags), so the element's invalidate helper should call that by name.

I am keeping each call's meaning exactly as it is and only changing the name it goes through. The attribute chain depends on order. When series is 0 or greater, the series-specific point entry goes in before the all-series entry at index -1, and that ordering has to stay. The colour branch runs only when the chart does not use multiple colours, because the casts in it assume a single colour and a valid index. The context-menu title reads SeriesAttributes by index, so the series setup has to run first when that collection is null. I am not changing the title logic, the -1 "all series" case or the command visibility checks.

I could add thin wrappers inside the element around the existing short names. That would leave two names for the same operation and keep the confusion in every other caller. Calling the chart's named members directly is clearer. Alongside that, I am declaring ICommandContext on the class, because the element already owns the point's context menu and commands. Whatever members that interface requires still need a check against what the element exposes. Any member the class lacks has to be added, otherwise the build fails.

Other code needs a look too. Every other caller of the old short names, on Chart, AllSeries, Points, the point attribute collection and BorderColors, has to move to the new names. Those members have to exist with the same signatures: a by-ref swap, a series/point lookup that accepts -1, and a boolean MultipleColors. If a short name is still used elsewhere, the old one probably stays for now rather than being deleted blindly.

Tests should check that behaviour is unchanged. A point with its own attributes should still get its own resolver unless highlighting is set to ignore point attributes. Setting AllSeries and then one series should still show the override, in the same style as the existing attribute tests. Dragging a point on a horizontal chart should change the values on the correct axis. Opening a point's context menu before the series collection exists should produce the "all series" title or the series text without throwing.